The friend, mitama and dictionary sort enums are being cleaned up so that each has clear markers for its first valid value and its end, plus a separate invalid value. The config setters that validate a stored sort still check against the old boundary names, so they no longer match the enums. The validation should use the new boundaries consistently.

Today SetFriendSort, SetMitamaSort and SetDictionarySort reject a value below the enum's null marker (FS_NULL, MS_NULL, DS_NULL) or at or above its count (FS_NUM, MS_NUM, DS_NUM). Callers elsewhere use different names for the same bounds: the friend list checks FS_EXP up to INVALID_FRIEND_SORT, and the approval screen tests FS_NONE. The enums now get explicit start and end markers: FS_START and MAX_FRIEND_SORT, MS_START and MAX_MITAMA_SORT, and DS_START with DS_NUM kept as the end. I am pointing the setters at these so every check agrees on what "valid" means.

The lower bound now sits at the first real sort, not at a null marker. So the invalid or "none" value probably falls outside the accepted range and gets the error log. The approval screen reads INVALID_FRIEND_SORT, FS_ENTRY or FS_DIVISION and then sets FS_PLAYTIME, so it never tries to store the invalid value. A test should confirm that each setter accepts every value from start up to, but not including, the end marker, and rejects the end marker and INVALID_FRIEND_SORT.